A round-trip check is missing for the household-budget program's persistence. Beyond the existing checks on single data files, nothing confirms that everything the program holds survives a close-and-restart cycle. This covers income categories with subcategories and default values, currencies, language and default-value options, chart colors and the points-accounts table. A silent loss in any of them would only surface for users after restarting.

The existing tests in this class exercise pieces of saving and loading, such as empty files like KategEin.hb under "Daten" being removed on close. They never set every kind of state at once and check that a restart brings it all back. Starten and Beenden probably cover the full load and save path. So the cheapest guard is an end-to-end test that fills each store, closes, starts again and reads the values back through the UI where it matters. If the test fails, the save or load code for that part still needs a look.

The test sets the following and checks each after the restart:
- An income category "Lohn" with two subcategories, one oddly named "break", to catch naive delimiter or keyword handling, and default values 250 and 0.
- A second currency, USD, at factor 0.9.
- Language English, checked through the File menu text.
- KategDefWerte enabled, so choosing the first category and subcategory fills txtEinBetrag with "250,00".
- A purple overview bar colour, compared by ARGB so named and unnamed colours match.
- A points-account row named "Miles".

I compare the colour by ARGB because a restored Color is probably not a named colour. The amount string assumes the German decimal format.